In CreateCertificate, the local variable that holds the operator's data from history.user is named in the plural, "users". It only ever holds one person, the operator whose name, company, address, mail and phone go on the first page of the certificate. The plural name makes readers think a collection is being handled, which is confusing when they edit the operator block or the localized labels. Please give the variable a singular name that matches what it holds. The generated certificate must stay exactly as it is now.

CreateCertificate starts by taking history.user, a single UserDataClass, into a local named users. From then on that local feeds the operator block of the first page. The operator line, with one branch for each language setting, joins firstname and lastname. Company and company_address1 follow. A combined line is built from company_zip and company_city, with company_country added after a dash when it is not empty. Then come the mail line and a phone line, again one branch for each language. Every use reads a single object's fields. Nothing iterates over the local or indexes into it.

The problem is only the name. "users" suggests a list, and that misleads anyone reading the certificate layout. A reader might look for a loop, or wonder which user out of several gets printed. The source property is already singular, history.user, so the local should match it. I'll rename the local to user, so the name says what it holds.

I could also drop the local and read history.user directly at each use. That lengthens the lines, and there are many of them, because every language branch repeats the call. Keeping a short local named after its property reads better, and the change stays a pure rename. Changing the type or the history record is out of scope. The problem is what the name means, not how the data is shaped.

The care goes into catching every reference. The local appears in the operator branches for fr, de, it, es and the default. It also appears in the company and address lines, in the csz string and its country check, in the mail line, and in the phone branches for each language. If I miss one, the build fails on an undeclared name, so the compiler catches an incomplete rename. One thing still needs a look: whether the name users is declared anywhere else in the file, as a field or in another method. If so, a leftover reference could bind to that other symbol and still compile. It is probably not declared elsewhere, but I'll search the file before calling the rename done. The label strings, coordinates, fonts, sizes and colours stay exactly as they are. I am changing an identifier, not any output.

Nothing outside this method should need to change. The name is local to CreateCertificate, so callers and the history type stay as they are. The later calls, such as CreateTableTool(history), take history rather than the local, so they are unaffected. The showforce assignment and the name taken from history.toolName at the top of the method are unchanged.

For testing, the right check is that behaviour does not change. I would generate a certificate from a HistoryRecordClass with a fully filled user, under each language setting. Then I would compare the first-page text with what the method produces today: the operator line, company, address, the zip, city and country line, the mail line and the phone line. A second case with company_country set to an empty string should show the zip and city line printed without the dash suffix, as it is now. A successful build alone does not prove that no reference to the old name remains.